Refreshing one fetched interval of a source updates that interval's rows in its table and records the interval's duration and row count. The analytical model's partition for that interval stays stale, though, so analytical queries keep showing old data. After an interval refresh, the model's partition for it should be processed too.

RefreshDataTable reads a source into its table. With an interval parameter, it replaces that interval's rows and records the interval's duration and row count. It then saves, clears the QueryCache for the id, resets DatasourceColumns and logs. Nothing tells the analytical model that the data changed, so a tabular partition over the interval is left with old rows. I'll call OlapHelper.RequestRefresh with the source after the cache and column resets, and only when prm is set with a positive Id, because a whole-table refresh without an interval doesn't touch partitions here.

The OlapHelper changes make its steps act only on sources whose ModelType is analytical. Report-model sources are left alone. For analytical sources, the steps refuse when the Dax module is missing. The helper should apply the same rule, though RequestRefresh's own body still needs a look. A test should pin two things: an interval refresh of a report-model source logs nothing under Olap, and an analytical source is refused without the module.